The request batching and timing rules for the Bastion request channel are bare numbers scattered through the batch serializer, the deserializer, the host receive path, the flush loop, the boost handling and the transform waits. The 24-entry cap alone appears in three places that must agree on both peers, and other waits repeat in several branches. A mismatch would quietly drop requests or desync timing. These values should come from one shared source that the writer, reader, receiver and tests all use. Behaviour must not change: every limit and delay keeps its current value.

Today the batch writer sends at most Math.Min(Requests.Length, 24) entries and writes that count as one byte. The reader reads every entry the count names, so the stream stays in step, but keeps only those with index below 24. Receive then takes at most 24 again. Beyond that, the host queue treats 512 pending jobs as full. The client resends the same boost state as a heartbeat every 0.35 s. The host holds a boost lease for 1.5 s. Flush spaces batches 0.05 s apart. A request for the other form waits 1.6 s, plus the transform duration and 0.4 s when the body is already moving to that form. A competing transform waits up to 1.6 s before it is reported as interrupted. A TooHigh or Blocked result gets 0.4 s beyond the duration before it is final.

All of these are literals inline, and several are tied to each other. The 24 in OnSerialize, OnDeserialize and Receive must be identical, or a client and host could disagree about what a batch holds. The heartbeat and lease are also tied: the heartbeat comment counts on 1.5 s covering a few missed 0.35 s heartbeats, so editing one without seeing the other is easy. The 1.6 and 0.4 each appear in two branches of the transform logic with the same meaning.

BastionRequestRules already exists as the home for protocol rules; it holds Newer, which Process uses for boost ordering. So I'm putting the constants there: BatchSize, PendingLimit, BoostHeartbeat, BoostLease, Flush, FormGrace and GroundGrace. Private consts inside each class would still leave the batch cap split between BastionRequestBatch and BastionRequests. Turning the values into configuration is a bigger step than this needs, and it would let peers run with different caps. Sharing one name for both uses of 1.6 and both uses of 0.4 says that they are the same rule, which is how the comments already describe them.

Edge cases. BatchSize has to stay at or below 255 because the count goes out as a single byte; I'll note that next to the constant. The reader must keep consuming every entry even when the count exceeds the cap. Only the list add is gated on the constant. In the queue-full branch, only the comparison changes. The drop rule is untouched: a non-shot evicts the oldest queued shot, and a shot is rejected. Every constant keeps the exact value it replaces, so the wire format and timing stay as they are.

The inline comments still quote 24, 512, 0.35 s, 1.5 s, 1.6 s and 0.4 s. They stay accurate as long as the constants hold those values, but they now duplicate them, and I should check whether to point them at the names instead. The same cleanup is happening elsewhere: the transform state's 8-second cap moves to BastionTransformSync.Timeout, and the Aegis visual takes its fallback radius and gap from BastionShieldGeometry. Any other place in the project that hard-codes 24 or 512 for this channel still needs a look.

Tests should pin each constant to its current value so an accidental edit shows up. A serialize/deserialize round trip should cover a count above the cap: the stream stays aligned, the parsed array length equals BatchSize, and a field written after the batch still reads back correctly. A test on Receive should show that only the first BatchSize requests are considered. A queue at PendingLimit should show the oldest shot evicted for an incoming non-shot and a rejection for an incoming shot.